The car-detail upgrade code identifies the six part categories (engine, turbo, gears, wheels, brake, suspension) by bare integers 1 through 6. These numbers show up in the switch that commits a selected level and in the loops that look up stats in the car-detail table. Nothing explains the mapping, so a reader has to guess which number means which part. Please express the categories by name throughout this area, matching how the other car-detail screens refer to them, and clear out leftover clutter such as unused locals. Gameplay and saved data must behave exactly as before.

In this file, the save routine switches on `_type` with cases 1 through 6. Each case checks whether the selected level (`nSel_Engine`, `nSel_Turbo`, and so on) is at or below the bought level (`nB_*`). If it is, the code copies it into the equipped level (`nL_*`) and calls `XML_DB.GV_Save()`. The stats routine walks `XML_DB.g_lis_cardetail` once per category. For each category it compares `nT` against the same literal and `nLv` against either the selected or the equipped level. It splits `strContent` on '_' and parses the first field as an int or a float.

The problem is readability and consistency. The code never says that 1 means Engine or that 6 means Suspension. A typo like `nT == 5` inside the suspension loop would compile and quietly read brake data. Sibling code in this same partial class is moving to named values. The display update, the `Mathf.Clamp` selection switch and the price label all use names. This file should match them so that nobody has to cross-reference numbers.

I'll use `XML_DB.E_CarDetail_TYPE`, the enum the other parts of the class already use, and cast it to int. `nT` and `_type` are ints, so `(int)XML_DB.E_CarDetail_TYPE.Engine` and its siblings work as case labels and in comparisons. Changing `_type` or `nT` to the enum type would spread through every caller and the XML loader, and that is a bigger change than this cleanup needs. Local constants in this file would just duplicate the enum. Each literal maps one-to-one: 1 Engine, 2 Turbo, 3 Gears, 4 Wheels, 5 Brake, 6 Suspension. That order matches the field order in each branch and the sibling switch on `g_n_Car_Detail_Sel`. I'll still check the enum declaration and make sure those members carry exactly the values 1 to 6. If Engine were 0, every lookup would shift by one and the wrong parts' stats would load.

Edge cases stay as they are. The `<=` comparison against the bought level is untouched, and so are the parse calls, which stay int for engine, turbo and brake and float for gears, wheels and suspension. A `_type` outside 1 to 6 still matches no case. In the stats routine, `_s1` is reused as scratch, but `_s2` is declared and never read. I'll delete it. Its initializer is just `string.Empty`, so removing it has no side effects.

Other places need the same treatment. The sibling files should stop casting `nValue` to int where it is already an int. They should rename the opaque locals `xx1` and `xx2` to something meaningful. They should also name the diamond price instead of writing 5. Those changes belong to the same cleanup, and I'll sweep the rest of the project for leftover `nT == <digit>` comparisons and bare 1 to 6 cases on the detail type.

Every behavioural check should come out identical before and after. For each category, a selected level at or below the bought level should become the equipped level and trigger a save. A selected level above the bought level should leave the equipped level unchanged. The computed stats for a car should be unchanged for every category. That includes suspension and brake, where a mix-up is most likely. A test that fails if any enum member's value differs from its old literal would pin the mapping down.